When a message has only its header line, the message parsers crash with an index-out-of-range error before they read any body segment. A header-only message should parse without throwing, with the body treated as empty. This should hold the same way in every message type.

Each message type's Parser leaves index 0 to the base parser and starts at index 1. Before any loop runs, it takes the first three characters of segments[1] to get the segment id. If the array holds only the header, that index lookup throws, so a header-only message never parses. The comment in this file even states that it throws. The fix is to guard that first read: when the index is past the end of the array, use an empty id. An empty id matches no segment name, so the SFT loop and the later checks fall through the same way they do for any out-of-order segment. I use a bounds check and not a try/catch so the behaviour stays plain.

The Substring(0,3) call still throws on an entry shorter than three characters. That is a separate issue, and I leave the comment about it as it is. I am only changing the comment about the header-only case. The same one-line pattern has to be applied to every message class's Parser. Later reads inside the loops probably have their own bounds checks, but that still needs a look. A test should parse a header-only message of each type and assert that nothing throws and the optional lists come back empty.